The transfer-list form is hard to read and maintain. Some helpers use pinyin-style parameter names, such as iHang and iLie for the row and column of the list view. The transfer thread takes an object named just b. Several locals are called s, i2, strsize or strnum, and strsize actually holds an upload speed. The select-all helper is misspelled as SeleteAllList, and the same misspelling appears in another form. Every transfer-type check casts an ETransType value to ETransType again. I want the code to read clearly without any change in what it does.

This form drives the transfer list. SetListviewData writes a string into one cell of listViewObject and pumps messages with Application.DoEvents. It skips writes while the form is hidden and swallows any exception from an out-of-range index. Its parameters are iHang and iLie, which stand for row and column, but a reader who doesn't know the naming convention can't tell which is which. I'll rename them iRow and iColumn. The parameters are used only in a single indexing expression, so only that line and the signature change.

ThreadForTrans receives its CTransInfo as an object named b and immediately casts it to t. Naming the parameter task makes the cast line explain itself. Because the method is probably passed by name to a thread start, renaming the parameter cannot break any caller. The same applies to every local I rename. In the upload branch that handles the max-file prompt, s and i2 become strMax and iMax. In the timer's progress update, strsize becomes strUpSpeed, since it holds the output of ConvertSpeedToString for SpeedKB_up and not a size. In the same spot, strnum becomes strFileSize, because it is the formatted iFileSize. These variables live in nested scopes, so I need to check for collisions. I'm fairly sure no other strFileSize is in scope at that point in the timer; the one I know of belongs to the method that builds list rows. I'll confirm this before committing.

Next are the comparisons written as t.transType == (ETransType)ETransType.Upload, plus the same pattern for Download and Delete. They appear in the transfer thread, the task dispatcher, the timer, the row builder and the log-writing code near the end. The cast is a no-op because the operand is already that enum type. Dropping it gives the same comparison and removes noise that suggests a conversion is happening. I'm not switching these if/else chains to a switch statement. That would restructure control flow in code with no tests, and this task is only about naming.

SeleteAllList is a private method called from the KeyPress handler. That handler checks for KeyChar 1, which is Ctrl+A, while the list is focused. I'll rename it SelectAllList and update the single call site. Another form carries the same misspelled private helper and call, and I'll fix it there too so the two stay consistent. Both methods are private, so nothing outside their own classes depends on these names. In the main form's exit confirmation, result1 becomes dr, which is the same kind of cleanup.

I'm deliberately leaving some things alone. The Chinese comments and user-facing strings stay as they are, including 上传, 下载, 删除 and the message box captions. The member names m_iProcess, m_iSpeed and m_iSize stay. The empty catch blocks stay. The "GetFileLengh" spelling in ObrovikFile stays too, since renaming it would touch another class's public surface and is better done separately. Renaming the remaining strspeed local would match the rest, but I'll keep this pass to the names that are actually misleading.

No test should observe any difference. A build confirms that every rename is complete. A quick manual check then covers the rest. Start an upload and a download, and confirm that the progress, speed and size columns still fill in. Press Ctrl+A in both list views and confirm that all rows are selected. Trigger the max-transfer prompt with a configured value of at least 10, and confirm that the limit still updates.